On the home (area map) screen, tapping the main button does nothing useful today. It should open the in-game menu and pause the game, so a returning player can reach the menu while play stays frozen behind it.

In this test file, ReturningUser and StartToAreaMap bring a player to the area map with a UIMainview, and at that point Global.GameState is GameStart. The main button (main.mainObject) probably either has no handler or has one that never shows main.menuObject or changes the state, so tapping it leaves the game running. The handler needs to activate the menu object the view already holds, rather than building a new one. It also needs to set the state to GamePause.

The test taps the button by its path through Host.Tap and then runs one frame. It asserts that the active "UI_UIMenu" is the same instance as main.menuObject, so a duplicate menu would fail. It asserts that the state was GameStart before the tap and GamePause after, and that Engine.ExceptionCount stays at zero. Unpausing when the menu closes probably belongs to the close path and still needs a look.